When a fish is scared by the player, it swims toward the player instead of away. It also never picks a fleeing heading, so fleeing only changes its speed. Scared fish should flee: they should head away from the player while they are frightened.

Right now, in the heading search, the scared branch builds scareVector as player.position minus transform.position. With the defaults, the destination is then set maxDist units, about 20, toward the player, with a little random jitter. On top of that, the per-frame caller calls FindNewHeading() with no argument. Its own comment admits the new heading is never a scared one, so the scared branch is probably never reached. Fleeing ends up as just a speed change. I'll flip the vector to transform.position minus player.position and fix the comment. I'll pass scared through as FindNewHeading(scared), so a scared fish really takes that branch. The tempInt < 20 guard still stands, so if the away heading keeps being rejected, the search falls back to the ordinary random heading.

I still need to check the FindNewHeading signature and its other callers, so they accept and forward the flag. A test should put the player right next to the fish and let frames run. The displacement should point mostly away from the player, and its speed should stay within the fleeing range.